Saving a document offline only works for orders, stock movements and account movements. Return requests (both directions), purchase requests, inter-depot orders, count results, stock label printing and seal (pallet) documents get no rows in their own Mikro tables, so a handheld that sends one of them loses its lines. They should be written to their tables: IADE_TALEPLERI, SATINALMA_TALEPLERI, DEPOLAR_ARASI_SIPARISLER, SAYIM_SONUCLARI, ETIKET_BAS and MUHUR_PALETLERI. Each row should carry the document's series, number, date, document reference and user, and be readable back through the existing read routes. A repeated offline submission must not write the document twice.

The writer switches on `k.Tablo` and only knows three tables. Orders, stock movements and account movements (tahsilat/tediye) each write their rows, and nothing handles any other table. After the switch, `YeniEvrakAciklamaKaydet` is always called with `k.DosyaNo`. `KimlikBul` currently leaves these other document types at `Tablo = Yok`, so they can't be stored at all. To support them I extend `EvrakTablosu` and map each type in `KimlikBul`. Return requests carry `itlp_tip` 0 for the purchase-side request and 1 for the sales-side one, matching how `Evrak.AddUrun` sets it. The writer then needs a path for the new tables.

I add a `default` branch that calls a single `DigerSatirlariYaz` with its own switch. I don't add six more cases to the main switch, because the main switch is about the three legacy tables with their own helpers. The new tables share one pattern: take the evrak's lines, fill in the header fields, and insert each line through `SatirEkle` with a column prefix. Keeping them together makes that pattern obvious. The `Yok` value also falls into the default, and the inner switch does nothing for it. Whether `Yok` is rejected before reaching this point still needs a look.

The file number is the awkward part. Only label printing has a known number (155, `EtiketBasDosyaNo`). For the others `DosyaNo` stays 0. Writing fileid 0 would overwrite whatever the row object already holds, so the local `Ek` helper builds the common columns through `Ortak(onek, k.DosyaNo)` and drops the `fileid` entry when the number is 0. For the same reason the description record is keyed by file number, so I write it only when `DosyaNo != 0` and don't store a description under number 0. Orders, stock and account types all have nonzero numbers, so their behaviour stays the same.

Each table has its own quirks. I give each line a Guid if it has none, then fill in series, sequence, line number (the loop index), date, document number and date, and create/lastup user from `mikrouserno`. DEPOLAR_ARASI_SIPARISLER is different. Its document number, date and user columns go in through the extra-columns dictionary rather than properties, probably because the row class lacks them. SAYIM_SONUCLARI has no series column and no document reference, so it is numbered by `sym_evrakno` alone. MUHUR_PALETLERI uses unprefixed column names, so I pass an empty prefix and an explicit dictionary with a fresh Guid, series, sequence, line number, date and document number. Return requests, purchase requests and inter-depot orders can carry colour/size lines, so those go through `BedenleriYaz`. Each call passes the parent Guid and that table's amount, quantity and price-list fields, using 0 where the table has none.

Other changes go with this. The `Kimlik` documentation now describes `EvrakTip` as 0 for tables without a type column. `DosyaNo` now also means the rows' fileid, with 0 meaning "unknown". The offline-posting code in the existing service test is worth pulling into a shared helper (`SiparisIadePaletSunucusu.OfflineKaydet`) so the new tests can reuse it.

A test should post each new document type through the offline route and check a few things. Rows must land in the expected table under the expected series column; count results are checked without a series. The rows must be readable back through the read routes. A second submission of the same offline document must not add rows. The seal document is worth covering with one pallet on the waybill and one scanned pallet the waybill lacks. I also want to confirm that a table with an unknown file number keeps the row's own fileid and gets no description record.